The controller code calls the personal, patient-manager and recharge business methods, such as m_lngGetDefaultPatient, m_lngGetMyPatientCardId, m_lngLoadPointsTask and m_lngGetVPatentPointsSumAndName, with `ref` arguments. That forces every caller to pre-initialise locals ("" , 0, null) that the methods only ever write. The business-layer signatures are moving to `out` parameters for these result values, so every controller call site has to follow. The aim is for callers to compile against the new signatures and keep the same behaviour, with the direction of data flow made explicit at each call.

This controller reads the default patient through ctrPersonal.m_lngGetDefaultPatient. It does so twice, in the points page and in the task-claim action. It also reads the points sum and name through m_lngGetVPatentPointsSumAndName and loads tasks through m_lngLoadPointsTask and m_lngLoadPointsTaskById. It gets the patient card number through clsCtl_PatientManager.m_lngGetMyPatientCardId. All of these pass locals by `ref`, and apart from cjVpId, whose prior value decides whether the default-patient lookup runs, those locals are initialised beforehand purely to satisfy the compiler. The values are results, not inputs. The method m_lngGetCanusepointAndDeductionByHjalririaId already uses `out` in this same file, so the codebase is mixed.

The business methods are being changed to `out`. Because C# requires the modifier at the call site to match the declaration, every caller across the controllers has to switch from `ref` to `out`. That includes this file, PayController, the card-binding controller, the recharge controller and the coupon controller. The other option is to keep `ref` overloads alongside the new ones. I reject that because it keeps the misleading contract alive and doubles the surface for no gain.

One edge case needs care. With `out`, the callee must assign the value, so whatever the caller pre-set is no longer seen by the method. In this file cjVpId is passed as `out` only inside the `string.IsNullOrEmpty(cjVpId)` branch, so losing the prior value is fine. Afterwards the code compares cjVpId with "" and strCardNo with IsNullOrEmpty. Those checks only hold if the business methods assign empty strings or null consistently on failure paths, and I still need to check that in their implementations. Points is passed `out` after being initialised to 0. The existing initialisers of 0 and null can stay for now; they are harmless. I should also check that no business method previously read the incoming `ref` value. If one did, switching to `out` would change its behaviour.

Tests should cover two cases. When there is no default patient, the returned id is empty and the cookie is not set. When the card lookup fails, the JSON error path is still taken. The points page should still populate ViewBag.dtTask. The build itself catches any call site I miss.